When a counter sends a corrupt report, the link logs the conversion error, but the bad bytes stay in the receive buffer. The next good report then gets parsed together with the leftover garbage and is lost or misread. After a corrupt report is logged, the next report should be read whole.

Right now the conversion takes the bytes from _BuffList and decodes them as ASCII. It splits the text at Constants.Total_Start_Tag and Density_Start_Tag and drops empty pieces. If there are fewer than three pieces, it only adds the Conversion_error_byte_buffer_is_corrupt message. Nothing empties _BuffList on that branch, so the corrupt bytes are still in front of whatever the receive loop appends next. The next report's text then begins with stale data, which probably throws the split and the later field parsing off.

The simplest fix is to clear _BuffList inside the corrupt branch, right after the message is logged. I'll also update the comment to say the buffer is dropped. I'm not trying to keep a partial tail, because a buffer that fails the three-piece check has no reliable boundary to resync on. The success branch probably clears or consumes the buffer already, but that still needs a look. A test should feed a corrupt report and then a valid SB report. It should check that the error is logged once and that the second report's notes and barcodes come through intact.